The sale factor list, the product sale card and the product price-and-stock screen are each declared as empty placeholder shells in several places, some with the same constructors twice. These screens should now be the real ones, so the sale factor screens (F6, F8, F11) open working screens and the project builds cleanly.

Right now this file's header says it holds the constructors FrmSaleFactor uses on missing screens' shells. It declares `FrmReportListOfSaleFactor(reportType, formType, isFactorNumberVisible, customerName)` and `FrmProductSaleCard(tblProduct)` as empty partial parts. Another file declares the same constructors again, along with `FrmShowProductAndPriceAndInventory` and its `LoadProduct`. A third file adds more `LoadProduct` overloads and `FrmBill.CurrentBill`, and MissingScreens makes the three classes `MissingScreen` subclasses with placeholder ids. Identical constructors in two partial parts of one class probably don't compile, and once the real screens are in the project, every one of these parts collides with them. Patching one duplicate at a time would leave the others, so I am taking all the shell parts out together, in each file, and narrowing this file's header to the store and restaurant shells that stay.

The ids the callers read must keep resolving: `idFactor`, `idWithOutFactor`, `idBatchPrint`, `IdSparePartsFactor`, `id`, `IdSpareParts` and `Id`. I still need to check that the real classes declare them, along with both `LoadProduct` overloads and `FrmBill.CurrentBill`. A build should pin this down, and so should opening F6, F8 and F11 from a factor.